Several shared enums in the common project carry alias members that duplicate existing values under other names. An example is the data-set enum, where SchedulerDataSet and ScheduleDataSet both mean TimeEventData. Callers use these names inconsistently. The aliases should go so each value has one canonical name, and every caller should build cleanly against the canonical names.

The data-set enum in the common namespace has TimeEventData, plus ScheduleDataSet and SchedulerDataSet as aliases of it. Other enums there carry similar aliases. EmbeddedTimeEventOperation passes DataSetType.SchedulerDataSet to its base constructor, and a sibling operation passes ScheduleDataSet. Both already resolve to TimeEventData, so behaviour is correct. The trouble is that the same value goes by three names, which makes searching and reasoning about data-set routing misleading. Once the aliases are deleted, any caller still using them stops compiling. So I switch this constructor to DataSetType.TimeEventData and leave the table name, keys and parent keys as they are.

I could keep the aliases and just mark them obsolete. But the point is a single name per value, and removing them lets the compiler find every remaining use across the solution. Callers of the other removed aliases, such as the operation-type and view names, probably also need updating and still need a look. The compiled value stays the same, so a test only needs to confirm that the operation's data-set type equals TimeEventData.